The dispatcher stops its timer at the start of each tick so a slow FTP upload or file copy does not overlap the next tick. But if anything fails during the tick, the timer never starts again. That includes reading the queue, parsing a row, loading the task, and the transfer itself. Queued jobs then stop being processed with no visible error until the service is restarted. The timer must always restart after a tick, whether the tick succeeds, finds nothing or fails. Ticks must still never overlap.

Right now `OnTimerElapsed` calls `timer.Stop()` first and `timer.Start()` last, with no protection between them. Several steps in between can throw:
- `executeBll.GetList()`
- the three `int.Parse` calls on the first row
- `taskBll.GetModel`
- `FtpTask.UpLoadDir` or `FileTask.Copy`
- the follow-up `UpdateState` and `Delete` calls

Any of those exceptions skips the final `Start`, so the timer stays stopped. The existing comment already admits this. The Elapsed event of a timer probably swallows handler exceptions, so nothing surfaces and the queue just stops draining.

I want the restart tied to the end of the tick, however it ends. A `try`/`finally` around everything after `Stop`, with `Start` in the `finally`, does exactly that. I keep `Stop` outside the `try` on purpose: the timer must be stopped before any work begins. I'm not using a catch-all that restarts the timer and swallows the error. That would fold two concerns into one and hide failures that callers or whatever sits above the handler should still see. With `finally`, the exception behaves as it does today; only the timer state changes. Moving `Start` earlier, or never stopping the timer, would bring back the overlapping ticks the stop exists to prevent. The dispatch logic itself stays as it is: only the first row per tick, the type switch, and clearing queue and monitor entries only after a successful transfer. I'll update the comment so it no longer warns about a permanently stopped timer.

One consequence to keep in mind is a row that throws every time, for example on parsing. It stays first in the queue and throws again on each tick. Before, it would have halted the dispatcher once. How such rows should be handled needs its own look.

The transfer code is also being tightened on its failure paths. On errors it now aborts FTP requests and closes the upload stream. Since ticks will keep running after failures, leaked connections and open file handles would otherwise pile up. A test should make `GetList` or `GetModel` throw and check that the timer is enabled again afterward and that the exception still propagates. It should also check that a normal tick and an empty queue both leave the timer running.